The client's VA permission checks use enum member names that do not match the current API permission enum, such as OWNER, FOUNDER and MANAGER in one place and Administrator or Admin in another. The checks need to use the API's actual member names so that permission gating compiles and behaves consistently.

In the shareholder row view model, CanAcceptOwnerEquity and CanGiveSharesBack both compare the current member's VARole.Permission for equality against VAMemberPermission.OWNER. The API's permission enum now appears to use Pascal-case names, with Founder as the top role. Other view models reference it that way too, and OWNER is probably no longer a member. I'll point both comparisons at VAMemberPermission.Founder. The comment still says "owner permission", and the role that answers equity proposals is the founder.

Because these are equality checks rather than <= comparisons, only a member whose role is exactly Founder passes. That matches how the founder is picked elsewhere. The founderMember-null branch stays as it is, so give-back stays disabled when there is no founder.

The same rename has to be applied in the other view models: FOUNDER, MANAGER, Owner, Administrator, Admin and the VaRolePermission type. Lease and status names such as EndReached and Ready also move to their new names. A test should check that only a Founder-role member gets either flag.